The grids in several RFIO_V100 forms (dGv1, and dGv2 in one form) set a row template font but leave its text color unset. The row text color should be fixed to the normal system control-text color on every one of these grids, so they all show row text the same way.

Today the designer code for dGv1 sets the row template's DefaultCellStyle font to Meiryo 9pt and the row height to 21, but gives no ForeColor. The template's foreground color is therefore left unset, and the grid's own cell styles decide it. In one form RowsDefaultCellStyle is assigned dataGridViewCellStyle3, whose color settings still need a look. If the text color is never pinned, the grids can render inconsistently, for example when some other code changes a style.

I'll set RowTemplate.DefaultCellStyle.ForeColor to SystemColors.ControlText, right next to the existing font line. Using the system color instead of a hard-coded Black keeps the grids following the user's theme. I'm putting it on the row template to match where the font already lives, and I'm not touching the other style objects. The same line goes into the other two forms' grids, dGv1 and dGv2. To check it, I'll open each form, confirm new rows show text in the control-text color, and confirm that selection highlighting and row height stay as they were.